The command loop in this console example has a special branch that reads the next input line itself and then jumps back to the top, so line reading is duplicated. I want the loop to read each line in one place, with identical behavior for both command kinds.

Right now, when the special branch matches, the loop converts arstrDelovi(3) to a page number and calls objGovornik.FisPage with intHwnd and that page. It prints the result with the page and txtPolje.SelectionStart, calls Console.ReadLine, and then Continue Do. Every other line falls through to the generic path. That path copies all parts after the first into arobjArgumenti and dispatches through CallByName on the method named by arstrDelovi(0). It ends with its own Console.ReadLine. Two reads and an early jump make the flow easy to break. Anything added later at the end of the loop body would be silently skipped for the special command.

I'll turn the fall-through into an Else branch and drop the extra read and the Continue Do. Each iteration then reaches the single trailing ReadLine. Output and argument handling stay as they are. That includes a one-word line, where UBound minus one yields an empty argument array. A test should feed one special command and one generic command. It should check that both produce the same output as before and that each consumes exactly one input line.